When only the error subtitles are shown, the align and style buttons (align left, right or centre, bold, italic, underline) change the wrong subtitle. The list row index is used as the subtitle index. Edits should land on the subtitle that the selected row actually shows, whatever filter is active.

Both click handlers look up the subtitle with Subtitles.Instance.GetSubtitle(Selected), where Selected is the list row. They then overwrite sub.Text from listViewEx1.Items[Selected].SubItems[5]. In the full list, row and subtitle index match. With "only show error subs" on, row 1 may be subtitle 3. The tag rewrite then lands on the wrong subtitle and also copies that row's cell text into it. The form already tracks SelectedSub, the subtitle index behind the selection, and the find code uses it. So the fix is to fetch the subtitle by SelectedSub. The cell text still has to come from the visible row, so listViewEx1.Items[Selected] stays as it is.

Delete has the same row-versus-subtitle confusion, and UpdateLineNumbers renumbers filtered rows 1..n. Those need fixing too. A test should filter to the error subtitles, select the second visible row, then apply align-left and bold, and assert that the tags land on the subtitle that row names while the others stay untouched.